In the romaneio screen, every reload of the grid creates a new infinite data source, and the old ones are never released until the screen unloads. The screen also piles up unload handlers, one per reload. Each reload should release the previous source, and unloading should dispose only what is still live, exactly once.

Right now the load method builds a fresh InfiniteSource, sets ElementType to Romaneio, wires FetchRows, and assigns it to gridControl.ItemsSource. Each call also hooks a new lambda onto Unloaded that disposes that particular source. So if the grid is refreshed many times, every old source stays alive with its fetch machinery until the control unloads, and Unloaded collects one closure per refresh. Those closures are also what keep the stale sources from being collected.

I'll keep a field holding the current source. After the grid points at the new source, I dispose the previous one and store the new one. Unloaded gets a named method instead of a lambda, so I can remove it before adding it and it stays registered only once. On unload it disposes whatever is current and clears the field. I dispose the old source only after the grid has switched away, so the grid never holds a disposed source. If an exception occurs before the switch, the old source stays current and keeps working. A test should reload several times and check two things: each earlier source is disposed right after its replacement is assigned, and a single unload disposes only the last one.